Language selection across the game is compared against bare integers (0 for English, 1 for Korean), including in NotiData's title/message picking. The magic numbers are easy to mix up and hard to read. Language checks should name the language they mean, with behaviour unchanged.

NotiData's constructor switches on MHMain.Instance.defalutLanguage. When the message array has three or more entries, case 1 takes the Korean title and message from indices 0 and 1. Case 0 and default take indices 2 and 3. The summary comment also says "language 1". MHMain sets the value to (int)Language.LANG_EN or (int)Language.LANG_KO, and UICashShop, UIButtonBuyItem and UIMainmenu compare against the same enum casts. That leaves the Korean/English meaning implicit only in NotiData.

I'll switch the cases to (int)Language.LANG_KO and (int)Language.LANG_EN, using the Language enum that the other files now use, and update the doc comment to say LANG_KO. I'm keeping defalutLanguage as an int and casting, not retyping the field, so the existing comparisons and the JSON "LANGUAGE" mapping keep working. This only holds if LANG_EN is 0 and LANG_KO is 1, which still needs checking in the enum. The default branch still falls through to the English indices. A test should confirm that Korean picks elements 0/1 and English picks 2/3.